A comment in the camber section of the model printout says the Camber0 VR control is named "using the Heli switch type". The code actually names it as a VR control. The comment should match the code, so that nobody maintaining the printout is misled about how this control is labelled.

In the camber block of the print routine, Columns(1) reads the control byte with mm.ByteValue at mm.btG3_Camber0VRControl. It then turns that byte into text with mm.GetTextForSwitchValue, passing clsMemoryBase.SwitchTypes.Vr. The comment above it says the value is named with the Heli switch type, and that is wrong. Someone trusting the comment might "fix" the call to use a Heli type, or get confused when the printed label reads as a VR knob. The call is right; the comment is stale. So I am rewording only the comment, to say the control is named as a VR control (SwitchTypes.Vr). Behaviour does not change.

The same cleanup runs through other files. The aux channel indexing comment in clsMemoryBase now names GearGyro, matching the subtraction. The export header example is being updated too. Since only comments change, no test pins anything new. At most, a printout check could confirm the camber VR control label is unchanged.